Today every caller of DocumentTotals.Compute has to pass a RoundingMode, even one that only wants the usual rounding. Callers that have no rounding choice of their own should be able to leave it out and get the default mode, while the other arguments keep working as now.

Compute currently takes lineSubtotal, taxes and a required RoundingMode mode, followed by optional discounts, charges and roundOff. The mode is the third positional parameter, so every call site has to pick one. Other code nearby, such as the new DecomposeComponents in the tax-inclusive price helper, already gives its rounding mode a default. I'll make mode optional with `= default` so Compute behaves the same way. Since mode already comes before the other optional parameters, none of the parameters need to move, and existing positional and named calls still compile.

One thing to watch: `default` for an enum is whatever member has the value zero. I still need to check which RoundingMode member that is, and whether it matches the rounding Compute is expected to use when the caller does not say. The param doc should say the argument can be omitted. A test should check that calling Compute without a mode gives the same totals as passing default(RoundingMode) explicitly.